Saving an output order misbehaves in several ways. When a save fails, the order always comes back with the new-order Id of -1, even when it was an existing order being updated. Adjustments that were new keep the Ids they were given, even though those rows were rolled back. If the failure happens after the data was already committed, for example while reloading, the error handling still tries to undo the save. Updating an order also overwrites its creation date. Loaded adjustments lose their stored Amount. Failed saves should leave objects in a consistent, retryable state, and stored values should survive.

The save method opens its own connection and runs the header, line and adjustment writes on one transaction. It commits, then reloads the order through GetOutputOrder on a separate connection. The catch block unconditionally calls Rollback and sets outputOrder.Id to -1. That is wrong in three cases. First, an existing order that fails to update loses its real Id, so a retry would try to insert it as new. Second, an exception thrown by the reload comes after the commit, so Rollback runs on a completed transaction. That probably throws its own InvalidOperationException and hides the real error, and the Id reset misdescribes data that is actually saved. Third, the exception may come before a transaction exists at all, and then the handler itself fails on a null Transaction.

I will record the state before the try: whether the order was new (Id == -1), and which adjustments were new. Inside the try I set a committed flag right after Commit. In the catch, I do nothing to the transaction or the objects once committed. Otherwise I roll back only when the Transaction is non-null and still has a Connection, since SqlTransaction drops its Connection once it completes. I then restore -1 only on what was new before the call: the order if it started as new, and each adjustment captured up front. This is better than resetting the order Id to -1 unconditionally, which the existing code does. The captured list holds references to the same adjustment objects, so resetting them reaches the caller's objects even if the insert code changed their Ids. OutputOrderAdjustments may be null, so I capture null in that case and skip the loop.

The update SQL sets DateCreated to GETDATE(), so every edit rewrites the creation timestamp. Assigning the column to itself keeps the stored value and leaves the statement shape and parameters alone. Dropping the clause would work just as well, but the self-assignment is the smaller edit. CreatedBy is still written from the parameter; I am leaving that as it is.

The adjustment reader maps Id, order, type, name, mode and Value, but never Amount, so reloaded adjustments carry the default. I will read Amount and guard against DBNull, since the column may be nullable. The comment above it also needs rewriting to match. I still need to confirm the select feeding this reader actually returns an Amount column. Otherwise the indexer will throw.

Tests should cover several cases. A failed update keeps its original Id. A failed insert comes back with -1 on the order and on its new adjustments, while existing adjustments keep their Ids. A failure during reload leaves the committed data in place and surfaces the original exception. An update leaves DateCreated unchanged. A reloaded adjustment returns its stored Amount, and a null Amount loads without error.